The BSP tree's handling of geometry that lies exactly on a splitting line has no test coverage. For the square (0,0)–(4,4), the cases that matter are a point on the bottom edge's line but past the corner, and edges along that line that run into the square's bottom edge, leave it at the corner, or lie wholly beyond it. A point past the corner must count as outside. Only the parts of an edge that overlap the square's edge should count as shared boundary, and the gaps should fall outside. These tests should pin down that behaviour.

The test class covers clustering and the nearest-neighbour tree, but nothing exercises `BspTree`. The cases I care about are where a point or segment is collinear with a partition line. There the classification depends on how the tree treats the on-line case at each node. If it simply says "on the line means on the boundary", it gets these cases wrong. I am not changing `BspTree` itself. I want the right answers fixed in tests so any later edit to that logic has to keep them.

I build the square counter-clockwise from four segments, starting with the bottom edge. I expect that first segment becomes the root split, which is probably how `ConstructTree` picks it, but I should confirm that. That makes the bottom line the first splitter. The point (6,0) lies on it but past the corner, so `GetPointPosition` must return `Outside` rather than a boundary result.

For `GetPartition` I feed in three collinear segments, all sharing the same four output lists. The first, (-2,0)–(2,0), should give the overlap (0,0)–(2,0) in `same` and the gap (-2,0)–(0,0) in `positive`. The second, (2,0)–(6,0), should split at the corner into (2,0)–(4,0) in `same` and (4,0)–(6,0) in `positive`. The third, (6,0)–(8,0), should land entirely in `positive`. Gaps go to `positive` because the outside of a counter-clockwise square is probably that side here, and I should check this against the tree's sign convention. `different` must stay empty, since every piece runs the same direction as the square's edge.

I compare `same` exactly, order included, because the overlaps should come out in the order I feed the segments. For `positive` I only use `Contains`, since extra fragments or their order there are not what I am pinning. Both checks rely on `LineSegment2D` having value equality, which I need to verify. The new tests also need the `System.Collections.Generic` import and the `Brimeto.Rw.Core.Trees.BspTree` namespace.